When the agent's socket connection drops and the server stays unreachable, reconnecting is fragile. The retry recurses each time it fails, so a long outage can eventually overflow the stack. The close handler and the heartbeat can also both start reconnecting at once. The agent should keep retrying for as long as needed, run only one reconnect at a time, and log the real exception when the close handler fails.

Today `ReConnect` disables `heartBeatTimer`, calls `Connect()`, and then checks `instance.IsAlive`. If the socket is alive it re-enables the timer. If not, it sleeps 5000 ms and calls `ReConnect` again, so every failed attempt adds a stack frame. Over a long outage that depth grows without limit. The `isRetrying` field exists but nothing reads or writes it. The close handler and, probably, the heartbeat path can both reach `ReConnect`, so two threads may each run their own retry chain. Separately, the catch in the close handler logs only a fixed message and drops the exception `e`, so failures there cannot be diagnosed.

I'll replace the recursion with a `while (!instance.IsAlive)` loop that sleeps and calls `Connect()` again. Once the loop ends, it logs success, re-enables the timer and clears `isRetrying`. At the top of `ReConnect`, I'll check and set `isRetrying` inside a `lock` on `heartBeatTimer`, so a second caller returns at once instead of starting a parallel loop. The lock only wraps that check-and-set, not the whole loop, so a caller that arrives later is not blocked for the length of the outage. I also need to pass `e` into `logger.Error`.

One caveat remains: `isRetrying` is cleared only after a successful connect. If `Connect()` throws, the flag stays set, and I still need to look at how `Connect` handles its own errors. A test should check three things. Two concurrent `ReConnect` calls should produce one retry loop. A long run of failed attempts should not grow the stack. Success should re-enable the timer and leave `isRetrying` false.